The GL HTEC export keeps its own database engine field that hides the ready-made one from the interface worker base class, so database calls in the export probably hit an unset engine. It should use the shared engine. The export also needs a way to hand each exchange-fee line to a caller-chosen writer.

Today ExportGLHTEC declares its own field, `IDBEngine dbEngine;`, with no initializer. InterfaceWorkerBase already has a protected `dbEngine`, and that one is filled from ObjectRepository with the DB_ENGINE service. Because of the new field, every use of `dbEngine` inside the export points at the subclass's copy. Unless something in the class assigns it, which I still need to check, that copy is null. I could initialize the field the same way the base does, but that would leave two engines and a hidden member. Deleting the field is simpler, so the inherited engine is the one used. I'll look over the class for any assignment to it that then has to go.

I also want one helper that walks generateHeader2().Rows and calls the given Func<DataRow, bool> for each row, in order. That way the exchange-fee output can go to a stream, a file or a test collector without copying the loop each time. The writer's return value is ignored for now, and a_sysdate is not used yet. Tests should check that dbEngine inside the export is the non-null base instance, and that the writer is called exactly once per row of generateHeader2, in row order.